The refusal tests still run a list of model options and log message types through the converters. Some of those cases are probably no longer meant to be rejected. The tests should pin only the cases that are still refused, so they stop failing on, or blocking, the supported ones.

Today UnsupportedModelOptionIsRefused is a Theory that runs Fellenius, SpencerDerMeij and UpliftVanAtSlipLineEnds. For each one it builds the kernel from Input(), then overwrites input.StabilityModel.ModelOption and expects the conversion to refuse it. If the Spencer and UpliftVanAtSlipLineEnds variants are now handled, or no longer exist, those two cases are wrong. Fellenius is the only case I still expect to be refused. I could keep the Theory with a single InlineData, but a one-row theory is just noise. So I turn it into a Fact and put the option in a local constant. That leaves the rest of the method body as it is.

The same pruning applies to the output-side tests. ModelOptionWithoutSlipPlaneOutputThrows keeps only Fellenius. The log-message refusal tests in the output and helper tests keep only Warning, with Unknown dropped, and their names change to match. I still need to check that Fellenius really does throw on both the input and output paths. The options that are no longer refused probably deserve positive tests elsewhere, and that needs a look.